The mass-object editor's load and save routines treat their item as if it were also an IMassa and an INoteable. That is only checked when the code runs, so an IMassaObject that lacks those interfaces makes the number, name and notes fields throw a cast error. The editor should read and write number, name and note on any IMassaObject directly. The type system, not a runtime cast, should guarantee that these members exist.

Right now DataLoad and DataSave take an IMassaObject. For Number and Name they cast it to IMassa, and for Note they cast it to INoteable. A comment in DataLoad admits the item must also implement those interfaces "or the cast throws". Every other field, such as InventoryNumber, MadeYear, Quantity, the price and sold-contract fields, Group and Claim, is already reached through the item itself. The parameter type therefore promises less than the method uses. Nothing stops a caller from passing an object that compiles fine and then fails at the first cast.

My fix is to let the members be reached straight from IMassaObject and drop the casts. This probably means IMassaObject has to inherit IMassa and INoteable, or declare Number, Name and Note itself. I still need to check how the interface is declared and whether every implementing class provides all three, because the build will tell me if one does not. I could narrow the parameter to a composite type or add an `is` check. But a runtime check only swaps one failure for another, and the editor really does need all three members, so the contract belongs on the interface. I also need to look for ambiguity if the same member name comes from more than one base interface. With the casts gone, the explanatory comment goes too.

The account transaction editor gets the same kind of tidy-up, where GetText calls lose their needless (object) casts. A test should load an IMassaObject into the editor, save it back, and check that number, name and note survive the round trip without any cast. It should also check that an empty number box still goes through ParseInt the same way as before.